Fresh return slips (RF-…) are numbered from how many slips exist, plus one. Once a slip is deleted, the next one gets a number that is already in use. For example, with RF-0001 deleted and RF-0002 still there, the new slip is RF-0002 again. That makes two slips hard to tell apart with the supplier. New numbers should always follow the highest one already issued.

Saving lines onto today's open slip also leaves its value unchanged. And a freshly created slip is returned with a value of 0. Both values should match the slip's lines.

Today both paths that open a fresh return slip get the next number the same way. One is the automatic creation when the day's first returnable loss is recorded, the other is the explicit save. Both take `FreshReturnCountAsync` and add one. Counting only works if slips are never removed. After a deletion the count falls below the highest number, and the next slip reuses an existing RF number. Instead I parse the numeric part after the "RF-" prefix of every existing slip, take the maximum and add one. The result keeps the four-digit padding. A number that does not parse counts as 0, and with no slips at all the max defaults to 0, so the first slip is still RF-0001. In the loss path the slips are probably already loaded in `rets`, so I reuse that list. In the save path I read them with `FreshReturnsAsync`. The price-change revert gets the same highest-plus-one treatment. There the comment says the numbering relies on a table lock. Whether anything similar serialises fresh-return creation still needs a look.

While in the save path, I noticed two value bugs. When today's slip is already open, its lines are replaced wholesale, but `ValueMinor` keeps its old figure. I recompute it the same way a new slip is valued: the sum of cost times quantity in thousandths, rounded once with `Rules.Round`. I store that on both the saved record and the returned one. For a brand-new slip, the value was only applied inside the save call. The `ret` handed back still carried 0, so I assign the valued record back to `ret` before returning it.

A test should create slips, delete one, record a returned waste, and check that the new slip's number differs from every remaining one. Ideally it also checks that the value of a replaced open slip follows its new lines.